The add-in connection code for the V17 and V16 extensibility APIs stores the result of Connect in a local variable only to return it on the next line. That adds noise to an already long method. It should return the result directly, with no change in behaviour.

In the V17 and V16 branches, the add-in object is matched against the versioned IExtensibility interface. The code records a description in AddInManager.AddinDescriptions, then assigns the result of Connect to a local boolean named connected and returns it straight away. The variable is never read anywhere else, so it only adds a line and a name to each branch.

I plan to return v17.Connect() and v16.Connect() directly. Connect is still called exactly once per branch, after the description is added, so the order of side effects stays the same. Pulling the shared add-and-connect steps into a helper would be tidier, but the interfaces differ by version, and that change is bigger than the problem. I'm leaving the later branches as they are. No new test is needed, though an existing connection test for each API version should still pass unchanged.